The SelectionController code is full of redundant casts to DXObject. Members that already expose the DXObject API are wrapped in explicit casts before a property is read or set. Values returned by panel indexers are cast to DXObject and then cast again to DXObject_ProjectClip. The extra casts hide what the code actually does, make the panel setup and the target-indicator and message logic harder to read, and add noise to every review. The wanted outcome is the same behaviour with these needless casts gone wherever the static type already fits.

Today the panel setup looks up named children through indexers on SelectionInfoPanel and bottomPanel. In some places the result is wrapped in a DXObject cast before it is used. Where eventHintPanel and TargetingPanel are assigned, the result is cast to DXObject first and then to DXObject_ProjectClip. The same pattern runs through the target indicator, the message text with its frame, the mission button's children and the resource-display enumerator. In each of those, a member like targetIndicator or messageText is cast to DXObject before touching Center, ColorHue, Visible, Opacity, Children and similar. The "score" and "quado" lookups in the same method already use the indexer result uncast, reading Width and Size. So the indexer probably already returns a DXObject, and these fields probably already derive from it, which makes the intermediate casts no-ops.

I intend to drop only the upcasts that change nothing and keep the real downcasts to DXObject_ProjectClip, which are still needed. I do not plan to retype fields or add typed accessors: that would widen the change beyond a readability cleanup. One point needs care. Removing a cast can change which member binds if a derived type hides a property such as Size, Visible or Children with `new`. The cast chooses the DXObject member; without it the compiler would pick the derived one. I still need to check DXObject_ProjectClip, DXSmartFrame and the message-text and indicator types for hidden members before trusting that the behaviour is identical. The cleanup has to be applied in every partial of SelectionController that has the pattern, or the style stays mixed.

Tests should confirm that the panels still resolve to the same children, and that eventHintPanel and TargetingPanel still come out as DXObject_ProjectClip. The message frame should be created once and the marker hue logic should be unchanged. A clean build is the first check.